The ThousandEyes driver no longer builds: the compiler cannot work out the generic types when the HTTP server and end-to-end data queries call the shared test-data query helper. These queries need to compile again and keep returning the same metrics grouped by test.

Both wrappers, the HTTP server one and the end-to-end one, hand QueryTestDataAsync a method group plus two lambdas (data => data.Web.HttpServer and data => data.Web.Test, or the Net equivalents). The helper's type parameters are left for the compiler to infer. But the method group has the same name as the wrapper itself, so QueryHttpServerDataAsync and QueryEndToEndDataAsync are overloaded. Inference probably cannot choose an overload or fix the data type, and the lambdas cannot bind until that type is known. With the related changes elsewhere, this becomes a hard error instead of a lucky inference.

I could rename the per-request overloads, cast the method group, or give the lambda parameters explicit types. Naming the type arguments directly, HttpServerData with HttpServerMetrics and EndToEndData with EndToEndMetrics, is the smallest fix, touches no other members, and leaves runtime behaviour as it is. Other callers of QueryTestDataAsync in this file that use the same pattern still need a look. A test should confirm both queries still map results to the right TestDataKey entries.